Several test classes each carry their own private copy of the code that builds, encodes and reads the program's day files (Shift_JIS with every byte XOR 0xFF, stored as yyyyMM\yyyyMMdd.dat). The copies differ in small ways. The calendar and reminder tests can only write a single entry with a title and a start time, while the views tests take several "title|start|end|done" entries. The format rules end up restated in each place, and a change to them has to be made in every copy. The tests should share one definition of the day-file format and behave exactly as they do now.

In this calendar test class, DayFile builds the path and WriteDay takes a title and a start time. WriteDay writes one record with color 0, an empty tim2 and kida, and kanr 0, encoded as Shift_JIS XOR 255. ReadDay decodes the file back to text and gives "" when there is no file. The views, reminder and edit test classes each have close variants of some of the same helpers, such as DayPath, Crypt, DayText and WriteDay. The root problem is this duplication. Each copy spells out the record layout by hand, and they have already drifted apart in their signatures.

I'm moving the format into one shared module. It will hold SJis, DayPath, Crypt, a Record builder, WriteCoded, a WriteDay that takes "title|start|end|done" entries, and ReadDay. I'm choosing the views-test form of WriteDay as the shared one instead of the calendar form because it is a superset. Padding the entry with "|||" before splitting means "会議|am 9:00" fills in title and start, leaves end empty and sets done to 0. A bare title like "翌月の予定" gives an empty start. Those are exactly the records the old two-argument calendar helper wrote, so the calendar and reminder tests keep the same file bytes and only their call sites change to the pipe form. EditTests needs class and reminder columns as well, so it keeps its own WriteDay with six fields but builds it from Record and WriteCoded.

Edge cases: the empty-time case has to stay empty and not turn into something else, and done has to default to "0" and not "". Record must keep the exact field order and the trailing blank line, because the views test checks the raw text with StartsWith. ReadDay has to keep returning "" for a missing file, since Field and Titles split its result. Removing the private DayFile from this class is fine only if nothing else in the class still uses it; I'll check that. I also need to make sure SJis is no longer declared separately in this class, or it will clash with the module's or shadow it.

No new test is needed. The existing calendar, views, reminder and edit tests are what pin this down: the same assertions on cell text and raw file text have to pass unchanged against files written by the shared helpers.